The faktor-type "mogodi kala show type" dialog still builds its group boxes, its label and its combo box from the older Fennotro control family. Other forms across the application are moving these same kinds of controls to the AminControl family. This form should follow them so that it looks and behaves like the rest of the UI. Its buttons and code-view fields stay as they are. Its layout, names and behavior must not change. Leaving it on the old controls makes this dialog inconsistent with its neighbours and keeps the old family in use.

Right now the designer half of `frmFaktorTypeMogodiKalaShowType` declares and creates `grpHead`, `grpBtnForm`, `groupBoxFennotro1` and `grpMogodi` as `GeneralFRM.FennotroControl.GroupBoxFennotro`. It creates `lblMogodiKalaShowType` as a `LabelFennotro` that takes `this.components`, and `cmbMogodiKalaShowType` as a `ComboBoxFennotro`. The three buttons are `ButtonFennotro`. The three `Contorols.CodehaView` fields sit inside these containers. The group boxes get `SuspendLayout` called on them right after construction, so they are real container controls.

What this form needs is the same swap the sibling forms are getting. There, group boxes, labels, combo boxes and tab controls move to `GeneralFRM.AminControl` counterparts, while buttons, text boxes and check boxes stay Fennotro. I'll mirror that split exactly. `GroupBoxFennotro` becomes `GroupBoxAmin`, `LabelFennotro` becomes `LabelAmin` and `ComboBoxFennotro` becomes `ComboBoxAmin`. The `ButtonFennotro` instances and the `CodehaView` fields are left alone. I'll change both the field declarations and the `new` expressions in `InitializeComponent`, because they have to agree or the form won't compile. I'll use fully qualified names as the file already does, rather than adding a using, because that is the designer convention here.

I'm keeping field names as they are, including `groupBoxFennotro1`. Renaming it would mean touching every property assignment, the Controls.Add calls, the resource keys in the .resx and any code-behind references. That churn has nothing to do with the type swap, and the other converted forms keep names like `groupBoxFennotro1` and `labelFennotro1` too. `LabelAmin` needs a constructor that accepts the `IContainer`, just like `LabelFennotro`, and the other forms already call it that way.

The risk is in the property and event assignments further down `InitializeComponent` and in the code-behind. Anything set on `cmbMogodiKalaShowType` has to exist on `ComboBoxAmin` with the same name and type. That includes things like `SelectIndexDefaultSelect`, or a delegate qualified as `ComboBoxFennotro._OnCtrlF4KeyDown`. The contact-number form shows `ComboBoxAmin` exposes `SelectIndexDefaultSelect` and the nested `_OnCtrlF1KeyDown`/`_OnCtrlF4KeyDown` delegates. If this form wires either of those events with a fully qualified Fennotro delegate type, I have to requalify it. The same goes for any event wiring on the label or group boxes, and for any code-behind that casts to or calls methods specific to the Fennotro types. I'll still need to check whether the .resx holds serialized state that's tied to the old type. Any base class the form derives from is a separate question that I'm not changing here.

For verification, the form should compile and open in the designer without errors. It should render with the same layout, and the combo box should be populated with the same default selection as before. Any Ctrl+F1/Ctrl+F4 handlers on it should still fire. OK, Delete and Cancel should behave unchanged. A quick check should also confirm that no `GroupBoxFennotro`, `LabelFennotro` or `ComboBoxFennotro` references remain in this form.